The quest journal UI tests open the journal by switching its game object on directly. They close it by hand and quit through ZoneTests.QuitToTitle. So they never check that a player can actually reach the journal from the main menu, or that it opens on its quests page. Other UI tests in the suite now go through the real menus. These tests should do the same, opening the journal as a player would and leaving the game cleanly.

Right now QuestUITests calls journal.gameObject.SetActive(true) on the UIQuestJournal found through AchievementTests.OnHUD. That forces the page visible and skips everything between the HUD and the page: the main menu, its tabs, and the journal root that picks between quests and achievements. A broken tab wiring or a wrong default page would pass unnoticed. The tests then set the journal inactive again and call ZoneTests.QuitToTitle. Most of the other test files are moving to a shared path: open the main menu, tap a tab, and exit with InGame.Leave. AchievementTests gains OpenJournal, which taps main menu tab 4 and asserts that UIQuestJournalRoot is active. The journal remembers its last page, so in a fresh session it should land on quests.

I'll call OpenJournal in both tests. In the pinning test I'll also assert that journal.gameObject.activeInHierarchy is true. That pins down that the quests page is the one shown, not only that some page exists. The existing checks on buttons, names and overview text stay as they are. The manual deactivation goes, and InGame.Leave replaces QuitToTitle. I keep the Startup.PinnedQuest = 0 reset before leaving. The empty-journal test needs only the opening and leaving changes.